Shutting down tracing loses messages. When the trace system is stopped, anything still queued can be thrown away, or a batch can be cut off partway while it is being handed to a listener or written to the log file. Listeners can also be closed while a batch is still reaching them. Every message queued before shutdown should be delivered in full before the listeners and the file are closed. A stray trace thread should also never keep the process alive.

Right now the stop path sets m_bThreadExit, closes all listeners with RemoveAllListener, and then calls Thread.Abort on the trace thread. So a batch that is mid-dispatch can reach a listener that is already closed. Abort can also kill the thread inside a listener call, and whatever is still queued is never taken. The file-writing variant has the same shape: Abort can stop run partway through a write, and CloseLogFile only flushes the buffer. Abort is also unreliable and best avoided. The loop itself is a problem too. It checks m_bThreadExit only after a pass, so messages pushed just before the flag was set can be left behind.

My plan is to let the thread finish on its own. In run, I read the flag into a local bExit at the top of each pass, before the sleep and the queue swap. That way the final pass drains everything queued before the flag flipped, and the loop condition uses the local. The stopper sets the flag, Joins the thread, and only then calls RemoveAllListener, or CloseLogFile in the file variant. I am also marking the threads IsBackground so a missed stop cannot hang process exit. One catch: Join waits indefinitely if a listener blocks, which is the tradeoff against Abort. A test should push messages, stop right away, and check that a listener received all of them and saw no calls after it was closed.